In the heist planning menu, hiring an AI crew mate adds their cost to the crew cut. Setting that slot back to "No AI" does not take the cost away. The old amount stays in both the "CrewCut" label and the total that is later taken from the payout, so players pay for crew they dismissed. Setting a slot to "No AI" should drop that mate's cost to zero, and the label and the deducted total should always equal the current sum. The same fix is wanted in the other heists that share this pattern.

Today the list-change handler deals with three crew slots, TeamMemberA, TeamMemberB and TeamMemberC, together with their skill lists. For each slot, the code only prices the mate while the slot's Index is 1, which is "AI". Inside that branch it sets the slot's cost from the skill selection, with 4250000 as one of the values. It also recomputes TotalCost and the CrewCut label from HackerCost plus the four TeamAI costs. When the slot is anything other than 1, nothing happens. The existing comment even says that switching back to "No AI" leaves the earlier cost in the total.

That is the whole bug. The cost field keeps its last value, and the sum is never redone for the "No AI" case. So TotalCost and the label go on counting a mate who is no longer hired. The same stale TeamAI cost also comes back the next time any other slot triggers a recompute. This is not only a display error, because TotalCost is what later gets subtracted from the take.

The fix needs two small parts for each slot. First, add an else branch that sets that slot's cost to 0. Second, move the TotalCost and CrewCut recompute out of the Index == 1 block so it runs on every change to that slot. I could instead recompute all costs from scratch in one place. However, the handler deliberately keeps each slot on its own, and the other heist files use the same per-slot structure. Keeping the shape and only adding the reset keeps the files alike and the change small. I will also update the comment above TeamMemberC so it describes the new behaviour. TeamAI4Cost is still never touched here and stays in the sum unchanged. The Hacker branch is left alone.

Edge cases: changing the skill list while its slot is "No AI" still runs the handler. It sets the cost to 0 and rewrites the label, which is correct and harmless. Going from "No AI" back to "AI" reprices from the current skill selection, as before. Whether the costs start at 0 before any menu interaction probably depends on field initialisation elsewhere, and that still needs a look.

The other heist files have the same handler with their own slot names and a base price of 135000, and they need the identical change so every heist behaves the same. For testing, the key sequence is: hire a mate, note the total, switch the slot to "No AI", and check that TotalCost and the label go back to the earlier value. A second check is to hire two mates, dismiss one, and confirm that only the other's cost remains.